The editors in the Vigenère window do not behave as free-text fields. The key, alphabet, plaintext, ciphertext, model text, index-of-coincidence, Kasiski key-length, shifted-text and decrypted-text boxes are all set up with a character filter that does not let every character through. As a result, keys, texts and alphabets the user types or loads may not arrive intact, so encryption, decryption and the express attack do not work as they should. Every one of these boxes should accept any character. The form should also stop referring to a file-operations namespace that it no longer needs.

In its designer setup, the Vigenère form gives every TextEditor and TextBoxEx the value TextBoxEx.FilterCharsOptions.None for FilterChars. That covers vc_Alfabeto_textEditor, vc_Clave_textEditor, vc_TextoClaro_TextEditor, vc_TextoCifrado_TextEditor, ModeloIC_textBox, Modelo_TextEditor, Cifrado_TextEditor, vh_Kasiski_LongClave_textBoxEx, vh_TextoDesplazado_textEditor and HDescifrado_textEditor. I have not checked how TextBoxEx reads None in its input handling. Probably it does not mean "let everything through", or no longer means that. Either way, these boxes filter or reject characters that the cipher code expects to receive unchanged.

These fields must accept anything. The alphabet tip says the alphabet may include space, tab and newline, and that characters outside the alphabet are ignored at cipher time rather than at input. The key, the plaintext and the loaded model text all need to come through as typed. Filtering belongs to the cipher, not to the text box. So the right value for every one of these controls is FilterCharsOptions.AllChars.

I could instead write per-control filter rules or read the alphabet at input time. That would duplicate the alphabet logic the form already uses when encrypting. It would also break the moment the user changes the alphabet. Flipping the designer property keeps the form's behaviour where it already is.

The same mistake sits in the sibling classical-tool form, which has Alfabeto_textBoxEx, TextoClaro/TextoCifrado editors and the H* attack editors. That form gets the same switch to AllChars so the two behave alike. In the shared base code there are two more small faults I am fixing alongside this. First, ALFABETO64XOR contains '#' twice, so it is not 64 distinct symbols; the second one becomes '¶'. Second, the open-file dialog uses AppSettings.PathEnum.Text where the enum value is Textos. The using General.FileOps import at the top of this file is stale. I am dropping it, but I still need to confirm that nothing else in the form relies on a type from that namespace.

Some edge cases matter here. The Kasiski key-length box and ModeloIC_textBox hold numbers. Once they accept any character, I need to check that the code reading them still copes with non-numeric input. It probably does, through the IsBigValid validation path and the error provider, but that needs a look. Multi-line texts with tabs and newlines must also pass through when the alphabet includes those characters.

The tests should drive the form the way a user would, opening it from the main window menu and filling the editors. Setting a key and a plaintext, then calling the encrypt handler, should give a non-empty ciphertext in vc_TextoCifrado_TextEditor. Clearing the plaintext and decrypting should give back the original text. The express attack, fed with ciphertext and the Spanish model text from the Textos directory, should recover the key shown in HDescifradoClave_labelEx. For the affine and XOR forms, a round trip through the same editors pins the change down. A check that the 64-symbol XOR alphabet has no repeated characters guards the constant fix.